The OmniMenu header test breaks whenever the screen dump puts something other than the header text directly after the "OmniMenu" node line. The test should check that each tab shows the right header, whatever comes before it in the tree, so unrelated layout changes stop failing it.

Right now the test clicks through Inbox, Friends and GuidedPlay and checks each screen dump for a string that starts with "OmniMenu\n  headerText: ...". So headerText has to be the first child printed under OmniMenu. The other changes to the menu's hierarchy probably put a new child, or a different node line, ahead of the header. That breaks the exact substring even though the header values ("", "MESSAGES", "FRIENDS", "BOUNTIES") are still right.

I'll drop the "OmniMenu\n" prefix and assert only on the headerText lines. For the first screen I'll keep the check that OmniNavButton:GuidedPlay follows the empty header, because that still pins the order of the header and the nav buttons. One risk is that an empty headerText elsewhere in the dump could match too. That's probably unlikely, and the GuidedPlay suffix narrows it. The test still has to pin each tab's header text after its click.